Two bugs in the binary file item. When one binary item's open editors are closed, for example before a rename or delete, every open binary editor closes, including those of unrelated items. Renaming a binary file to a name that is already taken deletes the file that already had that name. Closing should affect only that item's editors, and a failed rename must never delete a file the rename did not create.

CloseOpenedContentEditors walks a ToList snapshot of MPSingletons.MainWindow.OpenDocuments and closes any window whose Content is a BinaryItemEditor. It never checks which item that editor belongs to, so closing one item's editors closes them all. I will match the editor's Item against this. That relies on BinaryItemEditor exposing an Item property, which I need to confirm. Reference equality should be enough, because each project item is probably one object. I keep the snapshot, since closing a window changes the collection.

RenameContent copies the file, calls base.RenameContent, and only then marks the old file for deletion. The catch block sets toDelete to newFile unconditionally. If File.Copy throws because newFile already exists, the finally block, which probably deletes toDelete when it is set, removes someone else's file. The fix is to set toDelete to newFile right after the copy succeeds and to stop setting it in the catch. A failure in the copy then deletes nothing. A failure in the base rename removes only the copy this call made. On success, the old file is deleted.

Tests should cover both bugs. Open editors for two binary items, close one item's editors, and check that the other item's editor stays open. Rename an item to the name of an existing file, and check that both files still exist with their contents unchanged. Finally, make base.RenameContent fail and check that only the new copy is removed.